The custom button in LTodo.Forms falls out of step with its own properties. Change ButtonText and nothing changes on screen until something else forces a repaint. Swap the Image and the disabled look keeps showing the old picture. Resize the button and its rounded outline stays at the size of the first paint. On top of that, every paint leaks pens, brushes and a string format. The button should always draw its current text, image and size, and painting should not pile up undisposed GDI objects over a long session.

The control caches things it never invalidates. The Image setter only stores the new image. GenerateDisabledImage rebuilds the grey copy only when disabledImage is null, and OnEnabledChanged calls it only when the button turns disabled. So once a disabled copy exists, a later image never gets its own. The ButtonText setter only stores the string. OnPaint builds the outline path only when path is null, so it keeps its first-paint geometry. ResizeRedraw is on, so a resize does repaint, but it repaints the stale outline.

For the image, I want the setter to clear disabledImage and call GenerateDisabledImage right away. Clearing alone would leave the rebuild to the next time the button is disabled, and if it is already disabled, OnEnabledChanged will not fire again, so the old copy would remain. Building eagerly covers both cases. The constructor comment still says OnEnabledChanged builds the copy later. It should point at the Image setter, since that is now where it happens. The constructor call stays harmless because image is null there and nothing is built. Setting Image to null should be fine: no copy gets built, and the paint code draws an image only when image is not null. I should confirm that GenerateDisabledImage really returns early on a null image.

ButtonText just needs Invalidate after the assignment. That is the ordinary WinForms pattern, and cheap.

For the outline, I could rebuild the path in OnResize instead of in every paint. That is tempting, but GenerateGraphicsPath may also depend on other state, and rebuilding per paint is simple and clearly correct for a small button. The old path has to be disposed before it is replaced, or resizing just moves the leak. The last path still held when the control is disposed probably needs freeing in Dispose as well; that needs a look.

The paint code also creates GDI objects inline and never frees them: the Pen around penColor for the inner outline, the SolidBrush and Pen for the border, and the SolidBrush for the text. I will wrap each one in a using block and dispose the StringFormat f after DrawString. I need to check that f is created fresh in OnPaint and not shared, or disposing it would break later paints. penColor is already disposed. brGlow should get the same look, though it may already be handled.

Tests should pin down three things. First, assign an image, disable the button, then assign a second image of a different size: the disabled copy has to follow the second image, both while disabled and when set before disabling. Second, setting ButtonText on a visible control triggers a repaint. Third, after a resize, the next paint produces a path whose bounds match the new size. Painting many times should also leave no growing pile of handles, though that is harder to assert reliably.